Several hit-test rectangles and limits in the creator screens borrow unrelated gameplay constants whose values happen to match. The library close button and the officer settings close button take their y-position from BoardExtent. The unit HP cap reuses RankingSearchLimit, and the hospital healing-per-round cap reuses AllianceEmblemCount. If any of those constants is tuned for its real purpose, buttons move and caps shift without warning. I want each of these to use its own plain literal, so that layout and limits stay exactly as they are today and no longer depend on gameplay settings.

In the creator input handling, the officer library close button is hit-tested with a Rect at x 925 whose y is BoardExtent, and the officer settings close button at x 795 also uses BoardExtent for y. The HP increment clamps with Mathf.Min against RankingSearchLimit, and a comment admits that the constant is only being reused as the HP cap. The hospital HealingPerRound increment clamps against AllianceEmblemCount. None of these constants has anything to do with button placement or unit stats. They were picked because their values matched: board extent for a screen coordinate, ranking search size for maximum HP, emblem count for healing. The drawing code elsewhere has the same habit with MysteryExplosionRadius, ArenaCriticalZoneRadius, BoardY and StoryPinchZoomCooldown, and those spots are being cleaned up alongside this file.

I replace each borrowed constant with its literal value: 620 for both close-button y-positions, 50 for the HP cap and 10 for the healing cap. I also drop the comment about reusing RankingSearchLimit, since it no longer applies. I considered adding named layout and limit constants instead, but these are one-off values, and the surrounding Rect calls already spell their coordinates out as literals. Using literals keeps them consistent with the rest of the code and avoids new names that might again be borrowed by accident.

The main risk is picking the wrong value. I need to check that BoardExtent really is 620, RankingSearchLimit is 50 and AllianceEmblemCount is 10, because a mismatch would quietly move a button or change a cap. The drawing code for these two panels probably uses the same coordinates for the buttons, so it should be checked so that hit areas and visuals still line up. A test should confirm that a tap at y 620–660 within each button's x range closes its panel, that MaxHp stops at 50 and that HealingPerRound stops at 10.